After an upgrade, item counts that the older version kept in its data store are not moved into the current item records, so players can lose items such as hints. A count should carry over whenever the item has no current entry yet.

TransferItemDataToNewSrc reads each item's old value from the old recorder through AY_Data.GetInt, defaulting to initVal. It copies that value only when it is non-negative and the current count equals initVal, which the doc comment calls -1. The trouble is that it gets the current count from GetItemCount. For an item that has never been recorded, that call probably returns something other than initVal, such as zero. If so, the check never passes and the old count is silently dropped.

I'll test for an existing entry in allItems.itemList by itemID and use initVal when there is none. The other option is changing GetItemCount itself, but other callers probably depend on what it returns now. An item that already has an entry keeps its count and is never overwritten. A test should store 7 for "hint" under "ay_item_recorder", run Init, and expect GetItemCount to return 7. The doc comment needs rewording to match.